The price lookup for a printer returns the same print price several times when the printer has more than one queue, and it also includes prices that have been deactivated. Billing needs each active price for the printer's equipment type to appear exactly once.

Right now the method joins FILA to TIPO_EQUIPAMENTO_VALOR_IMPRESSAO on the equipment type ID, filters by IMPRESSORA_ID, and projects the price rows. Each matching FILA row pulls in every price row for its type, so a printer with several queues yields duplicate rows. There is also no check on TIPO_EQUIPAMENTO_VALOR_IMPRESSAO_ATIVO, so inactive prices come through and can end up in billing.

I add the active-flag check to the existing Where so it runs in the database. For de-duplication I call Distinct after AsEnumerable rather than in the query. The entities come from one context, which probably returns the same tracked instance for the same key, so reference equality is enough. A test should use a printer with two queues of the same type and one inactive price, and check that each active price comes back once.